The test helper that builds a temporary application folder sometimes finds the wrong place for the built program's output, so its copied support folders can be missing. It should find that output reliably under the test runner, so the startup tests work.

MakeAppPath works out a base folder and then climbs four levels up and back down into src\bin\Debug\net48 to find the built program's output. From there it fills a temporary folder with Print, Material and the alternate program, then points APPPATH at it. Today the base folder is the folder of GetType(WLB_SI4.frmMain).Assembly.Location. That is the folder the WLB_SI4 assembly was loaded from. If the test runner shadow-copies assemblies, which it probably does, that folder is a temporary cache, and the relative climb lands nowhere useful.

I'll base it on AppDomain.CurrentDomain.BaseDirectory instead. That is the test output folder however the assemblies get loaded. The relative walk and the rest of the helper stay as they are. The startup test will check this. It opens frmMain, asserts the window title, asserts which tab control is visible, and checks that DataFileA.LB2 exists in the prepared folder. That check only passes if the resolved paths are right.